The hole measurement tool, like other tunnel and EBS design tools, is classified with an inconsistent tool mode. Volatile, Edit, Normal, BackgroundTool, tmSelect and InteractiveTool are all in use. These tools should all report the same design-tool category, so the application treats them uniformly.

Right now SPHoleMeasurementTool sets _ToolType to ToolMode.Volatile in both its parameterless constructor and the BarButtonItem constructor. Its siblings are scattered across other values: the cut, baseline, common delay and custom profile tools use Volatile; the as-drilled tools and EBS time set use Edit; the EBS set and opening point tools use Normal; the profile and powder factor tools use BackgroundTool; the EBS lead-in uses tmSelect; the hole tool uses InteractiveTool. Whatever logic keys off _ToolType probably treats these design tools differently only by accident. I'm moving all of them to ToolMode.Design.

Both constructors have to change, or the tool's mode would depend on how it was built. I'm not changing names, hints or other fields. Code that branches on the old values still needs checking, so that switching or activating these tools doesn't lose behaviour those modes implied. A test should construct each tool both ways and assert that its type is Design.